The teammate-defence logic in TeamComponent hard to read because its locals have meaningless names. Names like sqrMagnitude, sqrMagnitude2, flag, num and magnitude force a reader to trace every expression to understand how the closest attacked teammate is chosen and how the vision-range check works. I want these locals renamed to say what they hold, so the rules are readable from the names alone. Behaviour must stay exactly the same. This is part of a broader cleanup of vague local names across the codebase.

When a new attacked teammate is reported and one is already tracked, the method compares two squared distances from our entity: one to the currently tracked ClosestAttackedTeammate and one to the new teammate. A boolean decides whether that comparison applies at all. It is turned off when the tracked victim is a building and the new one is not, so a unit under attack always replaces a building. If the comparison applies and the current victim is at least as close, the method returns early, so ties keep the old victim. I'll name the values currentDistSq, newDistSq and compareDistances, which matches the existing comments.

The range check reads closestTeammateAttackerVisionMultiplier from DebugEngine. It adds 1 when the tracked victim is a building, then compares the distance to ClosestTeammateAttacker against VisionRange times that multiplier, inclusive. The names visionMultiplier and distance describe this directly. I considered going further, for example comparing squared distances in the range check to match the first method or pulling the building rule into a helper. I'm not doing that, because the goal is a pure rename and any such change could alter behaviour at the boundaries.

Nothing outside these two methods should need touching, since only locals change. A test should pin down the existing behaviour: a non-building victim replaces a building victim even when it is farther away, an equal distance keeps the old victim, and a building's attacker exactly at vision times (multiplier + 1) still counts as in range.